FormatPersistentDataPath in the utils namespace has a third parameter called arg2, and its doc comment calls it that too. Callers and readers can't tell what it is for. It should be clear that the value is the file name placed into the path, with no change to behaviour.

FormatPersistentDataPath takes a format string, a projectId and a third string named arg2. It passes persistentDataPath, projectId and that string to string.Format, then turns the result into a URL through GetFileURL. The doc example, "{0}/{1}/{2}" with 5 and "a.png", already shows the third value is a file name. Only the identifier and the summary text fail to say so. I'm renaming the parameter to fileName and changing the summary to match. I'm keeping the signature, the parameter order and the body as they are apart from the renamed parameter, so positional callers compile unchanged. I'm not generalising the name, because every documented use is a file name.

The one edge case is named arguments. Any caller that writes arg2: by name will stop compiling, so I still need to search the project for that before renaming. Nothing else has to change. A test would only confirm the documented example still yields persistentDataPath/5/a.png as a file URL.